The test helper that waits for the printer queue returns the text of only the first new PDF. Some till actions print more than one document, and tests cannot check all of that output together. The helper should be able to wait for a given number of new PDFs, with one as the default, and return their combined text. It should also collapse runs of spaces so that assertions on layout-extracted text don't break on column padding.

Right now `Printed(before)` polls every 200 ms. It picks the oldest PDF that isn't in `before`, by `File.GetLastWriteTime`. If that file was written less than 500 ms ago it discards it and tries again. It fails the assert "nothing printed" after 60 seconds. Then it runs `pdftotext -layout` on that single file. Anything else printed in the same action is ignored. Also, `-layout` pads columns with variable runs of spaces, so a check like "Milk 2L 1 $4.8" depends on the exact spacing.

I'll add an `expected` parameter defaulting to 1, so existing callers keep working. The poll gathers every new PDF, ordered by write time. It loops until there are at least `expected` of them and none was written in the last 500 ms, which is the same stability check now applied to all files. I'm raising the sleep to 300 ms. Each file goes through `pdftotext` in order, and the outputs are concatenated. Finally, runs of spaces collapse to one.

One edge case: if more PDFs appear than expected, all of them are returned, which matches "everything printed since `before`". The 60-second limit still guards the wait. Callers that assert on padded text may need a look, because the spacing changes. A test should click something that prints twice, pass 2, and assert on content from both documents.